Bluetooth discovery and pairing on Android do not line up with the shared Bluetooth event names the rest of the app uses. As a result, screens that list found readers or react to a newly paired reader may never hear about it. Found, paired and disconnected devices should each be reported under the event kind the app-wide code expects, so that scanner setup works end to end.

The broadcast receiver tags its events with Android-flavoured names. An ActionFound intent becomes BluetoothDeviceFound. A bond change to Bond.Bonded becomes BondStateChanged, and the other bond states are dropped. In the action-to-event mapping, ActionBondStateChanged maps to BondStateChanged and ActionAclDisconnected maps to BondStateDisconnected. The monitor that fans these out currently raises DevicePaired only when the event is BluetoothEvent.DevicePaired, which the receiver never emits. So pairing notifications probably never reach the new BluetoothHelper, which subscribes to the monitor's DeviceDiscovered and DevicePaired and forwards them.

I will emit the shared names instead: DeviceDiscovered for a found device, PairedStatusChange for a bond change, and DeviceDisconnected for an ACL disconnect. The monitor will then check for PairedStatusChange. I prefer this to adding Android-only aliases to the enum, because one vocabulary keeps BluetoothHelper and the shared view models from having to translate. The existing rule that only transitions into Bonded are forwarded stays as it is. Other consumers of the old enum names across the project still need a look before those names go away, and so does the monitor's discovery check. Tests should pin down several things. A found-device intent yields DeviceDiscovered. A bond change to Bonded yields PairedStatusChange and fires the monitor's DevicePaired. A bonding-in-progress change yields nothing. An ACL disconnect maps to DeviceDisconnected.